Several small behaviours in this Revit add-in are wrong. A new material ends up with whatever fill pattern the collector happens to return last, instead of a solid fill. Calling PostEscToRevitExternal twice leaves the first timer still running. The brick, rubble and block fill-pattern searches can stop on a partial name match even when a better pattern exists later. CovertInt throws on an empty string. I want solid fills on materials, only one live Esc timer at a time, the best matching patterns chosen, and -1 returned for empty input.

The material-pattern routine walks every FillPatternElement id and assigns each one to CutPatternId and SurfacePatternId. The net effect is that the last element the collector returns wins, and that order has nothing to do with what the material should look like. The intent is a plain solid fill. So I cast each element to FillPatternElement, skip it unless GetFillPattern().IsSolidFill holds, assign the first one that passes, and break. If a document has no solid fill pattern at all, neither id is set, which seems better than setting an arbitrary hatch. A test should check that the material's cut and surface ids point at a solid pattern.

PostEscToRevitExternal keeps one static GbvstateTimer. A second call overwrites the reference, so the earlier timer can still fire PostEscToRevit. The callback disposes the timer on its first run, but only the one it can reach through the field. The fix is to take the current timer, dispose it if it is not null, and then create the new one. I read the field into a local first so the null check and the Dispose act on the same object. Two quick calls should then produce one Esc post, not two.

The fill-pattern search is the subtle part. setFillPatternElement takes iSurface and iSection by value, so the caller's iSFill and iSFill2 stay 0 for every element. In state 0 it takes the first name that contains the first substring. The loops break as soon as sFill and sFill2 are both non-null, which can happen on a name that contains only "砖 80x240mm" without "砌体", for example. That is a partial match, and a full match later in the collection is never reached.

One option is to pass the states by ref. However, the same iSFill and iSFill2 locals are shared across several search blocks in that method, so I would have to check how they and sFill/sFill2 carry between blocks. I prefer to keep the signature and have setFillPatternElement work the state out again: when the incoming state is 0 and a pattern is already chosen, it runs JudgeIncludeString on that pattern's name. A full match gives 1, which skips further search. A first-substring-only match gives 2, which waits for a name holding both. In the callers, I replace the non-null check with an IsFullMatch helper that requires JudgeIncludeString to return 1 for each chosen pattern. The loop then stops only when both patterns fully match. Otherwise it runs to the end and keeps a full match if one turns up, or the earlier partial one if not. The comments at the locals and in setFillPatternElement need rewording to match.

An edge case is a chosen pattern whose name JudgeIncludeString scores 0. The state stays 0, and the state-0 behaviour still applies. That should not normally happen, since state 0 only picks names containing the first substring. Any other callers of setFillPatternElement also need a look, though the recomputation only kicks in when the state is 0 and a pattern is present.

CovertInt loops over characters and returns -1 on any non-digit. An empty string skips the loop and reaches Convert.ToInt32, which throws. An early length check returning -1 fixes that. Tests should pin down that "" gives -1, digits still convert, and the brick searches pick "砖 80x240mm" together with "砌体" over a name that has only the first substring.